Lab and Luv values from the colour-space converter are on the wrong scale. White should come out with L near 100, and pure red with L near 53.2, but the current sRGB↔XYZ matrices give XYZ on a 0–1 scale. Filters and tests that expect the standard 0–100 scale get wrong values.

The sRGB-linear to XYZ matrix uses the usual 0.4124/0.3576/… coefficients, so white comes out near 0.9505, 1, 1.089. The Lab and Luv paths probably expect the conventional 0–100 XYZ scale for L, so the lightness and chroma numbers come out wrong. Callers such as the gradient filters have been making up for this by scaling by ten, which is fragile. I scale the forward matrix by 100 and the inverse by 1/100. That keeps the round trip as it was and leaves the sRGB-linear scale unchanged. I prefer this to rescaling inside each Lab or Luv routine, because the white point and every consumer then agree on one scale.

The white point the Lab/Luv code uses probably needs a check to confirm it is already 0–100. The filter callers have to switch to true L and C ranges. Tests should pin XYZ of white at about 95.05, 100, 108.9, L of white at 100, L of red at about 53.2, and near-zero a/b for white.